The rail booking model mixes up its two last-hold-date strings: the time property returns the day-and-month text, and LastHoldDateString returns the hour-and-minute text, so screens show the date where the time belongs and the other way round. Also, when a booking has an empty (not null) Fares list, reading the fare reference, fare description or currency throws a NullReferenceException and the whole model fails to render. The two hold strings should show the right format, and an empty Fares list should give empty values.

Both hold-date properties return an empty string when LastHoldDate has no value and otherwise format it. The property just above LastHoldDateString calls ToDDMMMFormatString, and its own comment says so, while LastHoldDateString calls ToHHMMFormatString. That is backwards: the date string should get the day-and-month form and the other property the hour-and-minute form. The fix is to swap the two format calls and rewrite the comment so it describes the new mapping. I don't rename the properties, because callers bind to those names and the names are already right. Only the format behind each one is wrong.

The fare properties all check this.Fares for null and then call this.Fares.FirstOrDefault() and read a member right away. On an empty list, FirstOrDefault returns null, so reading .Reference or .Description throws, and the existing comment even admits it. The currency property only checks Fares for null before it uses the first fare. The simplest consistent fix is to add a FirstOrDefault() != null check to each condition, placed after the Fares null check, so that && and || short-circuit before any member is read. Each property then falls through to its empty result. I could collapse this with null-conditional access, but adding the explicit check keeps the style the file already uses. The description property still swaps dashes for spaces and cuts the text to 35 characters, and that path is untouched.

Tests should pin down a few cases. With a known LastHoldDate, LastHoldDateString gives the DDMMM text and the time property gives the HHMM text. Both give an empty string when LastHoldDate is null. For null Fares, an empty Fares list, and a first fare with a null Reference or Description, the reference and description properties give an empty string and the currency property doesn't throw. I should also check whether any view or test relied on the swapped output.